Nothing covers the order in which chat filtering applies its word lists. The player's language list should be masked before the shared list, so a shared word containing a language-list word is no longer matched whole. This ordering should be pinned by a test so a later refactor cannot silently change what players see.

ChatManager builds its chat filter from a shared vilification_chat script and a second one named after the player's locale from LocalizedMgr. The existing tests in this class check only the time condition, not how the two lists interact. The rule I want to fix in a test is that the locale list is applied first. With a shared list of "abcd" and "xy" and a locale list of "bc", the input "abcd xy" should come out as "a?d ?". The "bc" inside "abcd" is masked first, which leaves "a?d", so the shared "abcd" is no longer found whole, while "xy" is still masked. If the shared list ran first, "abcd" would be masked whole instead.

The test needs two GAMEDATA scripts in one data folder, but SocialCollection.DataFolder currently writes only one name and text pair. I'll add an overload that takes name and text pairs and writes each file, and have the single-file version call it, so existing callers keep working. The test also asserts that InitVilificationListForChat returns true before it checks the text, so a load failure shows up as its own error.